A run that never reaches the update step, for example because the manifest server can't be reached, wipes the stored file hashes. The next real update then has to re-hash everything, and it treats files as fresh that the cache would otherwise have vouched for. A run that stops early should leave the saved hashes exactly as they were. Separately, a failed download attempt with an HTTP error response should not keep that connection tied up when the next attempt is made.

Run saves the in-memory Cache in its finally block on every exit path. Cache starts empty and is first filled by LoadCache at the start of Update. So if Run ends before Update, because it is offline or the manifest fetch fails, SaveCache rewrites hashes.txt from an empty dictionary and the stored hashes are lost. The fix I want is a flag that LoadCache sets as its first step. SaveCache returns early while the flag is unset. The flag has to be set before the existence check, so that a first run with no hashes.txt still writes one.

I prefer this to moving SaveCache out of the finally block. The finally is there so every exit after Update, including exceptions part-way through hashing or downloading, keeps what was learned. The flag keeps that guarantee and only skips the case where nothing was loaded. I'll also correct the file header, which currently says the cache is saved on every exit path.

In Fetch's retry loop, a WebException may carry an HttpWebResponse. We read its status code and then drop it without closing it, which probably holds the connection open for the next attempt. Closing it right after reading the code frees the connection, and nothing later in the loop uses the response.

The test should run an up-to-date check, then overwrite the pak with zeros of the same length and restore its timestamp, then do an offline run against a free port and expect Offline. A final real update should still report UpToDate. That only holds if the cached entry survived the offline run, since a re-hash would catch the changed contents.